The roulette controller's coin field is named `tage_coin`, an unclear abbreviation that hides its purpose: it holds the player's coin that gets coloured during the roulette. Every reference, including this debug/example helper that reports its colour, should use a name that says this plainly.

This helper reads `r.tage_coin` from the `rulette_ctrl` instance. If it is non-null, it logs the coin's renderer material colour next to the reel positions. The field is public on `rulette_ctrl`, gets set from `po` when the roulette starts, and drives the pink/coin-colour blend during the result phase (state 2). The name `tage_coin` is unclear, so I'm renaming the field to `target_coin`. Because it is a public member accessed from other classes, every access has to change at the same time or the project won't compile. That covers the controller itself, `po`, and this helper.

The null guard stays the same, so behaviour doesn't change. The field is serialized, though, so any value assigned in a scene or prefab probably needs checking, because Unity drops serialized data on a rename unless the old name is kept. Here it is assigned at runtime in `po`, which likely makes that moot. A compile check plus a roulette run that shows the coin colour log is enough to verify.